A popup-wait step in a tutorial hangs forever when it waits for a popup to close and that popup is already open when the step starts. For example, a "wait for the shop popup to close" step that follows a "wait for it to open" step never finishes, so the tutorial never completes. The step should notice the popup closing and let the tutorial finish.

In `WaitPopupStateTask`, `WaitTargetPopupOpenRoutine` returns early in three cases: `targetPopupType` is `PopupType.None`, `PopupManager.GetPopup` returns nothing, or the popup `IsOpen`. The comment says it outright: polling is never started from these paths. So `CheckPopupState` is never scheduled, and the task never checks its target state. The already-open case is the one that hurts. A task with `waitStateFor` set to `PopupState.Close` that starts right after an open-wait task finds the shop popup open, returns early and stalls. I will start polling with `InvokeRepeating("CheckPopupState", minWaitTimeToCheck, 1.0f)` in each early exit and update the comment. I could handle only the open-popup case, but the none and missing cases stall the same way. Each branch ends in `yield break`, so polling is scheduled once per path. How `CheckPopupState` behaves with no popup type or a missing popup still needs a look.

The test chains a close-wait task after the existing open-wait task. It checks that opening the shop moves `currentTaskIndex` to 3, then closes the popup, runs 2.1 seconds and asserts the tutorial data is complete.